The "create chat" and "find player" buttons in the chat subview do not reliably notify whoever is listening. Code that subscribes to the want-create-channel or want-find-player notifications after the view has wired up its buttons never hears the clicks. Also, after the view unhooks its buttons, stale click handlers can stay attached and fire again if the notification's subscribers changed in between. Each click should always reach the current set of subscribers, and unhooking should fully detach the button handlers.

Right now AddUIHandlers passes OnWantCreateChannel.Invoke and OnWantFindPlayer.Invoke straight to the buttons' onClick.AddListener. That creates a delegate whose target is the delegate instance held at that moment. Delegates are immutable, so any later += or -= on OnWantCreateChannel or OnWantFindPlayer makes a new instance. The button stays bound to the old snapshot, and late subscribers never get the click. RemoveUIHandlers builds another Invoke delegate from whatever instance the field holds then. If the subscriber list changed, that delegate no longer equals the one registered, so RemoveListener quietly removes nothing and the old listener leaks. If either notification is null when the handlers are added, building the method group probably throws right away.

The fix I want is two small private methods, CreateChatButtonHandler and FindPlayerButtonHandler. Each one reads the current field value and invokes it at click time. Because they are instance methods on the view, registering and removing them compares the same target and method every time, so add and remove stay symmetric. It matches how DropdownHandler, TrySelectChannel and ToggleModeIfCan are already wired. A lambda would not work, because a fresh lambda could not be removed. The null checks on _buttonCreateChat and _buttonFindPlayer stay as they are.

A test should cover three things. First, subscribe to OnWantCreateChannel after AddUIHandlers has run, click the button, and expect the subscriber to fire. Second, change the subscribers, call RemoveUIHandlers, click again, and expect nothing to fire. Third, do the same for the find-player button.